The results screen has no way to work out the load. Nothing computes the moments, the total weight, the total moment or the C of G, and nothing checks them against the weight and C of G limits for the aircraft type. The fuel screen also needs to find the most fuel that keeps a load legal, and changing the ballast should update the figures on the spot. I want the results screen to show the breakdown, the limits and the C of G, and to be green when the load is within limits and red otherwise. When it is red, it should say which limit is broken.

The results form already subscribes `cmbBallast.SelectedIndexChanged` to a handler. Beyond that it has no code that turns the loads held in Module1 into a result. The shared variables are all there: each row's weight and arm, the APS, the pilots, the baggage bay, fuel, `BALLAST`, `MAXWEIGHT`, `MINWEIGHT`, and the moment and total fields. Nothing on the results form fills them in or reads them back. The fuel form needs two things: a way to fill and show the results before it switches screens, and a check it can call many times while it searches for the maximum fuel.

Because of that, I am splitting the work in two. `CALCULATE` does the arithmetic and the limit check and touches no control. `SHOWRESULTS` calls it and then fills the labels. I could put everything in one sub that paints the screen, but the max-fuel loop would then redraw the form once for every candidate fuel weight. It would also need some separate way to learn whether the load passed. `CALCULATE` returns a short string naming the broken limit, or "" when the load passes. That gives the search a simple pass test, and the display gets its notice text from the same call, so the two cannot disagree.

The limits depend on type. The AW139 works in 5.05 to 5.55, and every other type uses 195.0 to 208.0. I keep these in private fields, together with `CG`, so the display can show them. Ballast rides on the pilot row, so it goes into `PILOTMOMENT` and into `TOTALWEIGHT`, and the pilots' label shows pilots plus ballast. The checks run in a fixed order: over max weight, then below min weight, then forward of limit, then aft of limit. Only the first failure is reported, and the weight checks come before the C of G checks. The passenger label subtracts `CARGOINCABIN` from the three row weights, because cabin freight is carried in those row figures.

There are a few edge cases. `CG` is `TOTALMOMENT / TOTALWEIGHT`, so a zero total weight would give a non-finite value. The below-min-weight check catches that only if `MINWEIGHT` is above zero, which still needs a look. The progress bar maps forward limit to aft limit onto 0 to 100 and is clamped at both ends. An out-of-limit C of G therefore pins the bar rather than throwing, but a non-finite `CG` getting as far as the bar is worth checking too. `SHOWRESULTS` sets the notice and the C of G label to the panel's colour, so the green or red state reads as a single block.

The ballast handler reads `cmbBallast.Text` through `Val`, stores it in `BALLAST`, and calls `SHOWRESULTS`, so the screen recomputes straight away. On the fuel side, Next has to set `FUELWEIGHT` and call `SHOWRESULTS` before showing the results form. Max fuel walks down from the room `MAXWEIGHT` leaves and takes the first whole value that `CALCULATE` accepts. If none passes, it resets `FUELWEIGHT` to 0 and says so. The search depends on `CALCULATE` leaving the screen untouched.

Tests should run through the screen-thread harness and check several things. They should cover the limits chosen for an AW139 against another type, and confirm that ballast counts in both weight and moment. They should confirm each failure string and the order in which failures are reported. They should check the panel colour and notice text for a passing load and a failing one, and that the bar clamps at 0 and 100. Finally, they should check that max fuel picks the highest whole fuel weight that keeps both weight and C of G within limits.